The adapter's send-and-read helper is still published as `SendAndReceive2`. The "2" suffix hints at a first version or a variant, but there is no other one. Give it the plain name `SendAndReceive` so callers, tests and doc comments use one clear, stable name.

`SendAndReceive2` takes the async command result, which is a list of reply lines or an exception. It reads "OK" as success, "?" as BadCommand and a cancelled read as Timeout, and passes any other reply through as a response. There is no sibling `SendAndReceive`, so the suffix only misleads readers into looking for an alternative. I'm renaming the method rather than adding a forwarding alias. It is `internal`, so the callers are within reach, and keeping both names would preserve the confusion.

The behaviour stays exactly the same; only the name changes. I still need to update every reference. That means the command invocations for the OK-expecting path and the `atz` hard reset, the version query, the test helper `Read`, and the XML doc and code comments that mention `SendAndReceive2`. I should also grep for any other reference I might miss. The existing test already checks "ate0" → OK and "atzz" → BadCommand through the renamed method, and that is enough to show nothing changed.